Buildings that come between the camera and its target fade out but do not always come back. A building whose mesh renderer sits on a child object stays see-through after the view clears. The renderer list also keeps growing while a building stays in the way. Faded buildings should reliably return to opaque. The same problem exists in both CameraBehaviour and CameraTransparent.

On a "Building" hit, SetAlpha fades the whole hierarchy under the hit transform. But only a MeshRenderer on the hit transform itself goes into _currentRends. If the renderer lives on a child, nothing is tracked, so nothing ever calls SetAlpha(…, false) for it. The restore loop has a second bug. It probably checks whether each _lastRends entry is still in _currentRends, and it only calls RemoveAt(i) inside that branch. Entries still being hit stay in _lastRends, and AddRange(_currentRends) then appends them again, so duplicates pile up every frame.

I'll collect every MeshRenderer from GetComponentsInChildren and keep the Contains guard, so each renderer is tracked once. Tracking only the hit transform's renderer would miss meshes that sit on a child object. Then I'll call RemoveAt on every iteration, since _lastRends is rebuilt from _currentRends anyway. CameraTransparent needs the same fix. Tests should cover a building with its renderer on a child, and check that _lastRends holds no duplicates while a building stays in the way.